Across the installer model wrappers, Equals compares the wrapped JSON text case-insensitively while GetHashCode uses the case-sensitive string hash. As a result, equal objects can hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Today the wrapper's Equals returns true when its _jsonString matches input.ToJson() under OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case compare equal but can hash differently, which violates the Equals/GetHashCode contract. The comments already warn about this, and it is also wrong on the merits: JSON values such as names or credentials that differ in case are different data. I could make the hash case-insensitive instead, for example with an ordinal-ignore-case comparer. But that keeps treating distinct values as equal. Switching the comparison to Ordinal fixes both problems at once.

The same pattern appears in many sibling model files, so each one needs the same switch. The comments that describe the case mismatch also need trimming. Other caveats still hold and should stay: the comparison is textual, so it is sensitive to whitespace and key order, equality may not be symmetric with a plain PageMetadata, and GetHashCode throws on a null string. A test should check that wrappers differing only in case are unequal, and that identical text is equal with equal hashes.